Several level behaviours are broken. Unbelievers drift at the wrong speed because their height leaks into their heading, and their shadows neither sit on the ground under them nor follow them. In levels with followers, fewer replacement unbelievers arrive than the target allows. Pausing kills scheduled events: the bowling result never appears and time pickups stop spawning after resume. The bowling attempts counter goes stale after a reset. Retrying after game over brings no time pickup back. People should walk at the level's speed with proper shadows, and pause, retry and the counters should behave.

I start with movement in UnbelieverSprite. Each update builds m_direction as target minus position on x and z, but it puts m_positionGameObject.y in the y component. After normalising, part of the speed goes into that vertical term, and the horizontal step is short by an amount that depends on the ground height. m_positionGameObject is also never set before the first update, so the first heading is taken from a stale value. I will zero the y component, seed m_positionGameObject when the sprite is added, and keep applying y separately as the code already does. The shadow has its own bug: AddSprite is given this.gameObject rather than gameObjectShadow. That draws the shadow sprite on the person, and the shadow object is never placed just above the ground, nor moved as the person walks. I will bind the sprite to gameObjectShadow, set its position and rotation after the offset is worked out, and move its x and z with the person each update. Two smaller fixes sit in the same class. The random waypoint pick passes Count - 1 as the upper bound, so the last waypoint is probably never chosen. setDirectionAnimation adds 360 to a negative angle only once, which is not always enough, so I will loop until it is non-negative.

Next is replacement in GameManager. When an unbeliever burns, a new one is made only while peopleDisplayCreated is below unbelieversTarget. But peopleDisplayCreated also counts the followers made at the start, so any level with followers stops replacing too soon. I will subtract the number of followers created at start, Math.Min(peopleDisplayMax, followersTarget), before the comparison. To test it, I set level 3's followersTarget to 4. The test should then see 20 people at start and 21 after one burns and 0.1 seconds pass.

Pause calls CancelInvoke() with no argument. That cancels every pending Invoke on the manager: the timer, the delayed bowling judgement, and the scheduled time pickup. Resume presumably restarts only the timer, so the rest are gone for good. Cancelling only "updateTimer" is the narrowest fix. The other invokes still run on game time, and I expect they stay held while paused, since the tests pause for a second and then expect the usual delays.

Bowling reset calls player.reset() but never updateDisplay(), so the stats text keeps the old attempt count. I will add the call and check for "STATUES 02/05\nATTEMPTS 02/02" after the reset. For retry, the time pickup is made once and does not come back with the level. In the start-of-play path I will create it when m_timeSprite is null and timeBonusRepeat is greater than 0. That condition guards against a duplicate when a sprite already exists.

The level tests need changes to match. The first test should take two frames and check a horizontal step of 0.05. It should find a "Shadow" object at the walker's x and z but lower down, and check that it is a client in spriteManagerDynamic. The survival test can no longer park the ball in one corner, because followers now really close in. I will move it corner to corner every 5.4 seconds. The statues test should pause for a second before the judgement is due and still see GUIWellDone appear on the usual schedule. The time test should pause before the next pickup is due and still get one. Then it should collect a pickup, roll into water, retry, and find a pickup again.

Menu tests change too. A swipe that starts on an unlocked island, with a Began touch and an Ended touch, should turn the view and stay in 03_LevelSelect. Tapping the island afterwards needs an extra frame before the scene switches. I still need to check the touch handling elsewhere for this behaviour.